The audio-source enum in the ATLVIGILLib interop only has the old E_AUDIOSOURCE_* names, and it has nothing at all for the Hik (HikSoft) source. Callers that use the newer AUDIO_* naming, including AUDIO_HIKSOFT, cannot compile. The enum should accept both name sets and keep the old names working.

At present the enum maps E_AUDIOSOURCE_SOUNDCARD, E_AUDIOSOURCE_IP, E_AUDIOSOURCE_V250V500 and E_AUDIOSOURCE_1000HD onto the eAudioSoundcard, eAudioIP, eAudioV250 and eAudioCpro constants, plus whatever entries sit above them. No member maps to eAudioHik. Callers written against the new naming fail to build. Renaming the existing members would break every current user of the E_AUDIOSOURCE_* names. I will instead add aliases: AUDIO_VPRO on eAudioHera, AUDIO_SOUNDCARD, AUDIO_IP, AUDIO_V250_ANALOG, AUDIO_CAMPRO, and a new AUDIO_HIKSOFT on eAudioHik. Because they share the same underlying constants, the values on the wire stay the same.

Two members with the same value cause a known problem: Enum.ToString and Enum.GetName can return either alias. Any code that turns these names into strings, for settings or UI, probably needs a look. I also need to check that eAudioHik and eAudioHera are defined in the const set the enum refers to. A test should check that each AUDIO_* member equals its older counterpart and that AUDIO_HIKSOFT equals eAudioHik.